Inspector fields across the game scripts carry explanatory text through a custom Hovertip attribute. We want these descriptions to show up as hover text in the Unity Inspector using the engine's own standard tooltip support, so the documentation keeps working without depending on a project-specific attribute. The wording of every description should stay exactly as it is.

Fields such as allowLeaningPoses, LeaningMultiplier and LeaningLerpMagnitude in PlayerRiderAnimScript are decorated with a Hovertip attribute. I don't yet know where Hovertip is defined or how it is drawn, and I still need to look, but UnityEngine already provides a Tooltip attribute that takes a single string and shows it in the Inspector. Switching to Tooltip is a rename of the attribute at each use, with the text left as is. Writing a custom drawer or keeping an alias would only preserve a parallel mechanism for no gain.

The same swap is needed in LightFadeScript, SurvivalMissionScript, MeleeWeapon, RROverseerScript, AIBikeController and RiderAttributesScript, and probably in more scripts, so I'll search the whole project for any remaining Hovertip. Once nothing uses it, its definition, and any drawer if one exists, can probably be removed. There is one edge case: kickRange in AIBikeController is private and not serialized, so the tooltip there likely won't appear in the Inspector at all, and I'll leave that as it is. To check the result, I'll compile and hover over a few fields in the Inspector to confirm the original text appears.